When a Baccarat player collects chips, a slow frame that spans several offset intervals launches only the chip at the latest index. The chips in between never fly. On stop, the chips that were never launched are just cleared. Every chip in the queue should animate to the player, in order, however irregular the frame timing is.

Right now the update works out needChipsToMove from the time elapsed since m_StartTime divided by m_OffsetTime, or on _Stop sets it to the last index. It then launches at most one chip, and that chip is m_ForRemoveChips[needChipsToMove]. If a frame skips from index 0 to 3, the chip at 3 launches and m_AnimChips.Count goes up by one. Chips 1 and 2 are never picked, and later frames index past them. The existing comment even notes that on stop the unlaunched chips are cleared by Utilize and don't animate.

I'll turn the single check into a loop that runs while m_AnimChips.Count is below both m_ForRemoveChips.Count and needChipsToMove + 1. Each pass picks the chip at m_AnimChips.Count, so the queue is drained in order with no gaps. Index bounds hold because of the Count comparison, and the old separate Count > needChipsToMove check is no longer needed. On stop, needChipsToMove is Count - 1, so everything left launches in one frame. A test should advance time by several offsets in a single update and assert that each skipped chip is launched, in queue order.